The equipment panel has two bugs. After an item is removed, adding that same item back does nothing and no row appears. Pressing upgrade on a row fires the sell event, so listeners get a sale instead of an upgrade. Re-added equipment should show again, and upgrade should go through the upgrade event.

RemoveEquip walks the children of the box that GetBox(equip.parts) returns. When it finds a child whose EquipPlaneData.equip is the same reference as the given equip, it destroys that GameObject. It never takes the data out of equipDataList. The doc comment says a later AddEquip of the same equip is skipped, which is probably a duplicate check in AddEquip against that list. So the stale entry blocks re-adding. The fix is to remove the matching EquipPlaneData from equipDataList before destroying it. I would rather do that than loosen AddEquip's check, which still has to guard against real duplicates. Since the removal is inside the foreach over the transform's children, not over the list itself, changing the list there is fine. The null-box case for parts outside 1 to 3 stays as it is. I'll update the comment to match.

The listener wiring is wrong too. The row's data.onUpgrade forwards to onSell.Invoke, so upgrading sells. It should invoke onUpgrade. Tests should check two things: remove-then-add produces a new row, and an upgrade triggers onUpgrade and not onSell.